In the GSTR-2 reverse-charge liability totals, advances paid and advances adjusted are sometimes left out. Each block that adds advance tax paid to the debit side only runs when the advances-adjusted list has entries. Each block that subtracts adjusted advances on the credit side only runs when the advances-paid list has entries. So a return with advances paid but none adjusted, or the reverse, shows wrong IGST, CGST, SGST and cess figures. Each total should include its own advances whenever that list has entries, no matter whether the other list is empty.

The method builds debit and credit totals for IGST, CGST, SGST and cess from the GSTR-2 auto-filled data. It does this in several sections. One covers all reverse-charge types together (B2B Reverse Charge, B2BUR, IMPS, IMPG). Others cover IMPG alone, IMPS alone, B2B Reverse Charge with B2BUR, and plain B2B (or an empty applicable-to). Each section has two advance blocks. The debit block sums AdvTaxPaidForReverseCharge. The credit block sums AdvanceAdjustedForReverseCharge.

The fault is in the guards. Each block's if-condition checks the count of the other collection. The debit block runs only when AdvanceAdjustedForReverseCharge is non-empty, and the credit block only when AdvTaxPaidForReverseCharge is non-empty. The first section's comments even say so, as if it were deliberate. That makes no sense for the numbers. Suppose a period has advances paid and nothing adjusted yet. The paid advances never reach the debit side. Suppose instead adjusted advances come with no new payments. The adjustments never reduce the credit side. The totals only come out right when both lists happen to have entries or both are empty.

The fix is to swap the guards so each block checks the count of the list it actually sums. I could drop the guards entirely, since every sum already goes through ?. and ?? 0 and so gives zero for a null or empty list. But keeping a guard that matches its body is the smaller change and keeps the sections consistent. I also need to correct the comments that describe the crossed guard. The first section's comment should just say that each block runs when the list it sums is non-empty. The credit comment should just say that adjusted advances reduce the total.

This has to be done in every section, not just the first. The IMPG, IMPS, B2B Reverse Charge/B2BUR and B2B sections all copy the same crossed pattern. The filters on AdvAdApplicableTo, and which tax heads each section touches, stay as they are. IMPG and IMPS add only IGST and cess; the others add all four. Only the conditions move. The CreditDebits blocks next to them guard on their own data and need no change.

Edge cases: if dsGSTR2AutoFilled is null, the ?. in the guard yields a null count. The comparison with zero is then false, so the block is skipped, same as before. If a list is present but none of its entries match the section's applicable-to filter, the sum adds zero. If an entry in the list is null, the sum falls back to zero through t?.… ?? 0. The Where predicate, though, reads x.AdvAdApplicableTo with no null check, so a null entry would still throw. That is no different from today when both lists are non-empty, and probably worth a look separately.

Tests should cover three cases. First, advances paid with an empty or null adjusted list: the debit totals for the matching section must include them. Second, the mirror case: adjusted advances with an empty paid list must reduce the credit totals. Third, both lists populated: the result stays as it is now. I'd check at least one per-type section, such as IMPG, so that only IGST and cess change there. I'd also check the B2B section, where an empty AdvAdApplicableTo counts as B2B.